The collection tutorial never starts after a reward is given. The part of the tutorial triggerer that waits for the reward popup is never armed, so the tutorial cannot appear. It should start once the reward popup for that reward is fully open and has stopped animating.

The triggerer's update already has a branch that runs only while m_bWaitRewardPopup is set. It checks whether UIPopupManager's current popup is a RewardPopup, and the comment above it admits that nothing sets the flag. OnRewardReceived is registered for the reward event but has an empty body. So the waiting logic is dead code and the collection tutorial can never fire. The simplest fix is to arm the flag inside OnRewardReceived, because a given reward is shown in a reward popup that is queued after it. I could try to start the tutorial directly from the event, but the popup is not open yet at that point, which is exactly why the polling branch exists.

I also need to fix the stale comment. Setting the flag more than once, when several rewards arrive together, should be harmless. A test should pin that a reward event followed by an opened RewardPopup leads to the collection tutorial.